Tests that need a rideable bike cannot get one by playing the real intro into the Game scene, and they have no short way to put the bike at a checkpoint or the finish line. Riding tests, such as checkpoint respawn, finish and best time, and track progression, need a reliable starting point on the real track and a way to place the bike.

Today a test that wants a bike builds a small fake Game scene itself: a Recorder, a camera, and a Moto instance at the origin. It then forces GUISettingss.canPlay and isPlayStarted and runs one second. That misses the real track, checkpoints and finish line, so respawn and finish behaviour can't be exercised. I'd rather let the test harness run the real intro until GUISettingss.canPlay turns true on its own, with a generous 120-second limit and a label for the failure message, then look up "Moto(Clone)". Placing the bike is a second small static helper. It sets the transform position and zeroes the rigidbody velocity, so the bike arrives as if it had ridden there and doesn't fly off with leftover speed.

The bike tests then switch to the real run. Their forward-distance check has to be measured from the bike's start position, not from the origin. A new riding test file should pin down three things: a crash after a checkpoint respawns at that checkpoint, a finish stores the best time so the next start shows it, and progression into the eleventh track behaves correctly. The stray debug log in EndSensor can also go.